Tree node icons are set with bare image-list numbers: 0 for a default item, 1 for a default folder, and other numbers for coloured variants. These numbers are spread across the tree loaders, the item-adding logic and the icon menu handlers. They are hard to read and easy to get wrong. Each icon should be referred to by a meaningful name that is defined in one place.

Today the directory loader creates folder nodes with image index 1 and item nodes with index 0. A comment explains that 1 is the folder icon. The XML reader falls back to 1 or 0 when the icon attribute is missing or not numeric. The logic that adds items uses 0. The UI menu handlers assign raw numbers such as 2, 4, 6, 7, 9 and 10 to ImageIndex and SelectedImageIndex, with a comment saying these are positions in the tree's image list. Nothing ties a number to its meaning, so a new caller could easily pick the wrong one.

I'll put named constants for the folder and item variants on a TreeNodeIcon type in BookshelfApplication.Logic and replace every literal with them. That covers the loader here, the XML reader, the item-adding code and the menu handlers. The comments that explain what the numbers mean become unnecessary and can go. An enum is probably less convenient, because the values are passed as ints to TreeNode and are also read back from numeric XML attributes. The values must stay exactly the same, or icons already saved in XML would change. A test should check that each constant maps to the same index as before, and that a folder node loaded from a directory still gets the default folder icon.